Work schedule sync fails completely when the same nurse appears in results from more than one department the user belongs to. The merge across departments should tolerate this overlap and store each nurse once, so the sync completes instead of ending as a failure.

The sync loops over `_profileService.UserDepartmentIds`, fetches schedules per department, and merges each `result.Result` into `wsDict` using `Dictionary.Add`. A nurse who works in two departments comes back under the same key twice, so `Add` throws on the second department. The comment even states this ends the sync as a failure. Overlapping department membership is a normal case, so one shared nurse should not abort everything.

I'll switch to indexer assignment, `wsDict[keyPair.Key] = keyPair.Value`, so a later department's list replaces the earlier one. I could use `TryAdd` to keep the first instead, or concatenate the lists, but concatenating risks duplicate days if both departments return the same schedule. I'm assuming each department returns the nurse's full schedule, which still needs confirming, so last-wins is fine. I'll update the comment to match. A test should feed two departments returning the same key and assert the sync succeeds and the key appears once.